Two spots in the crossword navigation command code have misleading local names. IndexInParentEntry stores its result in a variable called as if it were nullable, though it holds a plain int. The fallback branch calls the entry in the destination orientation "dummyEntry", though it is a real parent entry. Please tidy both so the code reads honestly, with no change in behaviour.

In IndexInParentEntry, the ternary picks ParentAcrossEntryIndex.Value or ParentDownEntryIndex.Value based on the orientation. It puts the result in an int named indexNullable and then returns it. Calling .Value already unwraps the nullable, and it throws if there is no index, as the comment says. So the name is wrong and the temporary adds nothing. I'll return the ternary directly and keep the comment, since the throwing rule still applies to callers.

In the fallback near the end of the navigation method, ParentEntry(srcCell, destOrientation) returns the source cell's entry in the destination orientation, or null. That result decides finalParent (falling back to srcParent) and finalOrientation. "dummyEntry" hides that meaning, so I'll rename it destParentEntry. Both edits are local renames or inlining, with no effect on control flow or null handling. Existing navigation tests should pass unchanged, and no new test is needed beyond confirming behaviour stays the same.